Several test classes each define a private one-line helper that does nothing but forward to the shared `Host.Frames(n)` frame pump. In the Duck loader tests it is called `Tick`, in the nickname tests it is called `Frames`, and perhaps there are others. Readers have to look each one up to learn that it is the same shared host call. The tests should advance frames through the shared host directly, so every test reads the same way. Test behaviour and frame counts must stay exactly as they are.

In the Duck loader test class, the static `Tick(int frames)` does nothing except call `Host.Frames(frames)`. Its comment says UMain's Duck module made the loader and ticks it. The nickname test class has an instance method, `Frames(int n)`, that does the same forwarding. Neither wrapper adds behaviour. All they do is hide the fact that every test drives the same host frame loop, and each file names that step differently. I'm dropping both wrappers and calling `Host.Frames` at each call site. The alternative would be to keep one shared wrapper name somewhere, but `Host.Frames` already is that shared name, so a second name adds nothing.

The key constraint is that every frame count stays exactly as it is. The pool test advances 10 frames and then 1. The missing-resource test advances 20. The cache-expiry test advances 10 and then 150, and its "5 s" comment has to stay with the 150 call. The nickname tests have a series of 10, 15, 5, 3, 25 and 30 frame steps, and any slip in these would change the timing the assertions depend on. I'll keep the Duck comment, reworded to say the module ticks the loader each frame, because it still explains why pumping host frames moves the loader forward.

Other test files probably have similar forwarding helpers, so they still need a look and the same replacement. No new test is needed. The existing assertions already fix the behaviour, for example `loadCount` staying 0 on a pooled request, `cacheCount` dropping to 0 after expiry, and the fly-pad child count returning to where it started. Those tests should pass unchanged, which shows the inlining kept both the frame counts and the call order.